After continuing from a checkpoint, the ball and block counts are not saved. If the game is closed and started again, it goes back to the old values from before the checkpoint. The restored counts should still be there after a restart.

The continue-from-checkpoint handler in ControllerScript sets StaticScript.instance.countBlock from the checkpoint and countBall from "CCountBall". These are only in-memory writes. "Checkpoint" and "CCountBall" are written to PlayerPrefs, but "CountBlock" and "CountBall" are not. A fresh scene build followed by OnStartGame probably reads those two keys, so it picks up the stale values. I'll write both keys at the point where the handler assigns them, next to the existing Checkpoint and CCountBall writes. That keeps the saved state in step with the in-memory state at the one place it changes. I won't try to persist on quit or patch the value up on load, because both would spread the fix across paths I'd still have to check.

For the test in JobTests, the seeded "CountBlock" value needs to be 9. Otherwise a stale value could match the expected 4 by chance. "CountBall" is already seeded to 6, which differs from the expected 2. After the existing continue assertions, the test should rebuild the scene, press OnStartGame again, and assert that (countBall, countBlock) equals (2, 4). That shows the counts survive a restart.